When a user has no access (level 3) to a question such as C0700, whose answer buttons sit inside a panel named for that question, the answers stay visible. Questions like B0200 and E0800 are hidden correctly. Every question the user may not see should have all its answer inputs hidden, however they are laid out on the form.

RecurseControlsByAccessibleName walks pParent.Controls and adds any control whose AccessibleName equals pQuestionID to mlstFoundControls. It only descends into controls that did not match. When C0700's radio buttons sit inside a panel whose AccessibleName is also "C0700", only the panel is collected. The buttons inside it are never reached, so the security hiding never touches C0700_1. I will make the search always recurse, whether or not the control matched, and update the comment to say so. One alternative is to special-case panels, but a uniform descent is simpler. Nesting is finite, so it still terminates. Callers now get both the panel and its children, which probably does no harm for hiding, but any other caller of the found list needs a look.

The existing test already adds no-access rights for B0200 and E0800. I will add C0700 to that list, switch to tab C, and assert that the C0700_1 radio button is not visible.